In the ChangeSkin component, the texture fields are called `t` and `t2`, which says nothing about what they hold or which sprite they come from. Give them descriptive names so the skin-swap coroutine is easier to follow. Behaviour must stay exactly the same.

ChangeSkin's Start coroutine waits a second and then caches `sprite1.texture` into `t` and `sprite2.texture` into `t2`. After another wait it builds a region attachment for the "切图/necklace1" slot from `t`. After a third wait it destroys the material's current main texture and assigns `t2`. The terse field names hide the fact that the first texture is the initial attachment image and the second is the replacement. Naming them `texture1` and `texture2` matches the existing `sprite1` and `sprite2` pairing, so the mapping is obvious without more commentary.

This is a pure rename. Both fields are private by default, not serialized public fields, so no inspector data or external references should break. Still, I'll search the project for any other use before renaming. Timing, the DestroyImmediate call and CreateRegionAttachmentByTexture stay untouched. The same cleanup of cryptic locals is going into other scripts too. There is no behaviour to test beyond confirming the project compiles and the swap still happens.